On the Y axis, reset to defaults gives the right range for the scale type but the wrong main, secondary and division grid settings. The grid values appear to come from the X-axis defaults. After a reset, the Y-axis grid should match the Y-axis defaults for the current scale type.

The default-setting routine gets the scale type from GetTypeScale and uses it as an index into gYBasicTable to set m_Range's initial and full range. It then sets the main, secondary and division grids from gXBasicTable with that same index. So the Y axis ends up with Y ranges paired with X grid spacing. The two tables probably differ per scale type, and grid lines then do not fit the range. This looks like a copy-paste slip from the X-axis version of the routine. The fix is to read mainGrid, secGrid and divGrid from gYBasicTable, using the same entry the range already comes from.

I am not adding a shared helper or changing the tables, because the intent is clear and the change should stay small. The X-axis counterpart still needs a look in case it has the mirror mistake. It also needs checking that gYBasicTable has an entry for every enumScaleTypes value, since it is now the only table indexed here. A test should reset a Y axis for each scale type and check that its three grid values equal that type's gYBasicTable entry, especially where the X and Y tables differ.